The remote on/off word at offset 242 carries more than one stop signal. Today any positive value is read as a remote stop, so a halon stop shows up as a remote stop and never gets its own banner. Operators need the two stops shown separately.

Right now the parser reads the Int16 at offset 242 and sets bRemoteStop whenever the value is greater than zero. That treats the whole word as a single boolean. The device actually packs two flags into it: bit 0x01 is the remote stop and bit 0x02 is the halon stop. A value of 2 therefore wrongly raises the remote-stop banner, and nothing sets bHaronStop from this word. The fix is to test each bit on its own and set bRemoteStop and bHaronStop independently. Each flag is cleared when its bit is off, so neither one sticks after the condition goes away.

Both flags are only state here. The timer drives the banners, so it probably needs a look to confirm it already reacts to bHaronStop. Because the value is read as signed, I mask it rather than compare it. A test should feed 1, 2, 3 and 0 and check each flag on its own.